Importing exchange rates into QuickBooks Online fails with "not available". Users need to bring in daily currency rates from a spreadsheet, and re-importing a corrected rate for the same day should replace the existing rate rather than fail or leave the old value.

For OnlineImportType.ExchangeRate, the online import switch currently falls to the default branch and returns "Importing ExchangeRate into QuickBooks Online is not available." I want it to follow the same pattern as the other online types. A reader turns the SourceCurrencyCode, TargetCurrencyCode, Rate and AsOfDate columns into entries. It skips empty rows and asks the usual questions about a code longer than three characters, a rate that is not a number, or a date that is not a date. SendOnlineEntries then creates each entry, or updates it when a record already exists. The existing record is looked up by SourceCurrencyCode, so the connection needs to remember the last source currency it changed.

The behaviour to pin down in a test is the replacement. The first import of EUR to USD at 1.08 for 2026-03-01 should report "1 added". Importing 1.1 for the same day, with the update flag passed to ImportOnline, should report "0 added, 1 updated". Querying ExchangeRate for EUR should then return a single record with a Rate of 1.1. The lookup matches only the source currency, not the date. How that behaves with several dates for one currency still needs a look.